In the military play-card deck side panel, the code that builds the cooldown description uses generic local names, `propertyValue` and `text`. From those names a reader cannot tell that one is the remaining turns before the deck may change and the other is the formatted deck-change cost. The names should say what the values mean, so the cooldown logic can be read and maintained without tracing where each value comes from. What players see must not change.

Today the panel reads `PlayDeckChangeCostRemainingTurns` from the inspected empire and casts it to an int named `propertyValue`. It formats the `DepartmentOfDefense` play-deck costs into a string named `text`. If the turn count is 0 or the cost string is null or empty, it shows `%MilitarySidePlayCardNoCooldownDescription`. Otherwise it passes both values as arguments to `%MilitarySidePlayCardCooldownDescription`. The comments above already talk about "turns left" and "deck cost", but the names don't match them. That gap is the whole problem. I'll rename them to `remainingTurns` and `costText` and update every use: the condition and the two localization arguments. I'm doing the same kind of descriptive renames in other panels.

I'm renaming only, not pulling the logic into a helper or changing the condition. Behaviour has to stay exactly the same. The truncating int cast, the `== 0` check, the `string.IsNullOrEmpty` check and the order of the localization arguments (turns first, then cost) all stay as they are. A fraction of a turn below 1 still truncates to 0 and falls to the no-cooldown text, so that edge case is unchanged. Both names are method locals, so nothing outside this method should need editing. A test, or a quick in-game check, should confirm that a positive turn count with a non-empty cost still shows the cooldown text with both values. A zero count or an empty cost should still show the no-cooldown text.